When the increment picker is rebuilt, it always jumps back to the first option, even though an increment other than the default may already be in use. The picker should show the current increment, and the arrow controls should look active when that increment is not the default.

Right now, building the increment picker sets SelectedIndex to 0 no matter what incrementValue holds. The user's chosen increment probably still drives the adjustments, but the picker shows the first entry, so what is displayed and what is used disagree. Setting SelectedIndex also raises SelectedIndexChanged. I detach IncrementPicker_SelectedIndexChanged before restoring the value and reattach it afterwards, so a simple rebuild doesn't run the handler's side effects. I still need to check what that handler does. To restore the value I look up incrementValue.ToString() in the items source. A value that isn't in the list gives -1, and Math.Max turns that into 0.

Since the handler no longer runs, I handle the arrow visuals myself. If the restored index is above 0 and no adjustment is in progress, arrowGrid.Opacity goes to 1, which is probably what the handler would have done. One thing to confirm is that IndexOf works on this ItemsSource type. A test should show that rebuilding keeps a non-default increment selected, falls back to the first item for unknown values, and doesn't fire the handler.